The generated view for the admin vehicle status page registers itself under the view path /Views/Admin/VehicleStatus.cshtml. The source view it should match is /Views/Admin/Vehicle_Status.cshtml. View lookup, the Razor compiled-item identifier and hot reload all key on that path, so the page has to resolve under the name the view is actually known by.

The compiled view class Views_Admin_VehicleStatus is registered in two places, and both use /Views/Admin/VehicleStatus.cshtml. One is the assembly-level RazorCompiledItemAttribute. The other is the RazorCompiledItemMetadataAttribute "Identifier" on the class. The view is meant to be addressed as /Views/Admin/Vehicle_Status.cshtml, so the registered path and the expected path disagree. One other generated view being brought in line follows the same pattern. Fee adjustment now registers as /Views/Audit/PAGE230.cshtml but keeps its class name. So I update the path only.

The fix has to change both strings together. If only one changes, the runtime identifier and the assembly registration disagree. I keep the class name Views_Admin_VehicleStatus and the model type AdminReportSearchVM as they are. Whatever renders this view by name, probably an Admin controller action, still needs a look so that it requests Vehicle_Status rather than VehicleStatus. Any #line directives further down that cite the source path probably need the same rename. A test should resolve the view by its new path, confirm it finds this compiled item, and check that the old path no longer maps to it.